The client filter screen that opens from the main form does nothing useful. Every query, filter text and message it relies on is an empty string, so choosing "by postal code", "by consumption", "by visits" or "by birthday" and accepting produces no usable client list. It should list clients who are not de baja, with their consumption and visit count worked out from their sales. The consumption box should also accept the number of decimals set in the regional configuration. This matters because the screen is how users pick the recipients of an email, and nothing currently guards that behaviour.

Right now every `STR_LISTADO_*`, `FILTRO_*` and message constant that frmPrincipal reads is empty. The only existing test of the client list works around this. Its helper `Listado` creates its own `ListaPrueba` table, and its comment says the real listing query is not in the repository. So nothing checks what the filters actually select. The constants module is getting real values. Clients are `PROPIETARIOS`, and those de baja have `F_BAJA` set. Consumption and visits come from `cabecera_factura`, summed as `CONSUMOS` and counted as `VISITAS`. The test file needs to pin down that behaviour through the screen itself.

I'll drive the real form rather than run the SQL strings directly. The filter's WHERE clause and title come from frmPrincipal combining the constants with what the user typed. Only going through `cmdAceptarSeccion` shows the whole chain working. In this test environment, `f.Show()` throws from `ObtenerTipoLic`, which an existing test already asserts. The controls are still built by then, so I can set the radio buttons and text boxes afterwards. There is a second catch. When the opened list closes, the main screen is shown again and, under Mono, hits the same exception. So the accept click runs inside `Record.Exception`, and any exception raised must mention `ObtenerTipoLic`. Buttons are pressed by invoking the protected `OnClick` through reflection. Inside the callback I read `lblTitulo` and each `grid_Clientes` row as "code|Importe|Visitas", then close the list.

The seed data is chosen so each filter has something to exclude. Client 1 (28001, born 15 March, sales of 60 and 50.5) and client 2 (28002, born in April, one sale of 30) are active. Client 3 shares client 1's postal code and birthday and has a large sale of 500, but is de baja. Each expected result therefore also proves that `F_BAJA` is honoured. Postal code 28001 should return only "1|0|0". Consumption of at least 100 should return "1|110.5|0", which checks the summing across several invoices. Visits of at most 1 should return "2|0|1", where client 1's two invoices fail the condition. A birthday range of 14 to 16 March must match client 1 on month and day regardless of year. I assert the titles for code, consumption and visits. For birthdays I only skip the title line by its "Cumpleaños" prefix, because its exact text depends on date formatting.

Edge cases: the consumption sum is a decimal, so the expected 110.5 is written as formatted text. That is probably culture-sensitive, and I should check it under the runner's culture. Dates are given as VB date literals so they don't depend on parsing.

Decimal entry needs its own test. `SELECTNumDecimalesImporte` now has a real source, the `Decimales` field in `CONFREGIONAL`. With 2 decimals and "5<sep>2" already in the box, typing "3" must not be swallowed. I build the separator from `CurrentCulture`, put the caret at the end, raise `OnKeyPress` through reflection, and check that `KeyChar` is still '3'. A rejected key would probably be set to a null char, though I should confirm how the handler rejects keys.

Finally, the `Listado` comment is out of date once the listing query exists. I'll reword it to say the test supplies its own query with the columns the grid binds, without claiming the real one is missing.